When the typist goes on break, Templates should still be usable from the ribbon, along with Break itself, so that break time can be spent on templates. The break test checks only that Break stays shown. It should also check that Templates stays shown and usable. Otherwise a regression that hides Templates on break would go unnoticed.

The break test clicks Break, checks OnBreak, clicks Break again and then reads TypistLog.csv for the B and E rows. Templates is meant to stay usable on break as well, but the test never looks at it. ClickShown is no help for that, because clicking Templates would open it and change the state in the middle of the break. I need a side-effect-free way to ask whether an item is shown. So the lookup in ClickShown moves out into a shared helper, and RibbonShows calls that helper without clicking anything. The helper must also count only items whose Placement is Main. Available and Enabled alone could probably match an item that has overflowed off the bar, which the typist cannot reach directly. The doc comment should say "laid out" to match.

The test should assert RibbonShows("Templates") while OnBreak is true, before Break is clicked again. The failure message should name the cause. The summary should mention the other break items, with Templates as the last. The production code that keeps Templates visible on break still needs a look to make sure it agrees.